When a player continues after dying and the restart point falls before a road's first colour gate, the ball doesn't take the colour in force there. Balls in the start colour then count as wrong. The continue should restore whatever colour applies at the restart point, so a continued run plays the same as a fresh one.

In InfiniteRun, the code that settles the colour after a restart loops over listSwitchColor, but only when it has at least one entry. The loop starts at index 1, so the first switch-colour gate in the list is never checked for isSwitched. If the restart lands before that first gate, that gate's state is never looked at. The player then ends up in the wrong colour and dies on the first ball. Starting the loop at 0 fixes this. It fits the existing Count >= 1 guard, which already implies that index 0 is meant to be valid. I still need to check that the loop body does the right thing for the gate at index 0 and doesn't assume there is an earlier entry.

The test builds a sheet for road 1 with a ball, a colour gate, a ball of the gate's colour, and a wrong ball at 7 s. It sets Continues so the restart lands before the gate, and it pays for the continue with diamonds. The assertion checks that song_fail at progress=63 is logged twice. That shows the continued run got past road 1's first ball in the start colour and died at the same wrong ball.